The HTTP helper's flag for "send this request without X" is named as if it drops the bearer token, but callers such as the token exchange set a source token right before using it, so the token evidently still has to go out. The name misleads anyone reading or writing these calls. The wanted outcome is that the flag's name says what it really leaves off, and every caller reads correctly.

Right now Login and Exchange call HttpBase.Post with isWithoutToken: true, and the password change and reset calls do the same through PutRaw. Exchange is the clearest contradiction. It calls SetMallCode(targetMallCode) and SetToken(sourceJwtToken) on the shared setup, then sends with isWithoutToken, and its own comment says the source token reaches the server only through that setup. If the flag really dropped the token, the exchange could not work. So I read the flag as leaving off the mall code. The target mall code still travels in the exchange path. I still need to confirm this against HttpBase itself before I rely on it.

I am renaming the parameter to withoutMallCode and keeping the behaviour the same, rather than adding a second flag next to the old one. Two flags with overlapping meanings would keep the confusion alive. Because callers pass it as a named argument, the rename breaks the build at every call site. That makes the compiler a complete checklist, and it is why the password calls change too. I'll update the Exchange comment to match. The comments saying login and the password calls send "no bearer token" probably deserve a second look as well. A test should pin down that an exchange request carries the source bearer token but no mall-code header, and that login behaves as before.